In a duel, the enemy player's searches for targets and opponents only find the player (0x40000100). Anything else on the player's side is missed, so the enemy player's weapons and buffs treat the player's allies differently from how ordinary enemies treat them. The enemy player should meet the player's whole side exactly as the enemies do. Lookups for every other player should stay as they are.

Today nvk, nvl and nvm branch on whether the player is the duel's enemy player (appd, 0x40000200). For that player all three return a fresh array holding only 0x40000100, the player. Any other player gets the enemies (0x30000000), with the enemy player added for nvl and nvk, and the static objects (0x10000000) added for nvk. GetOpponentCamp and the buff path both go through nvl, so they inherit the same narrow result. The enemy player is meant to be on the enemies' side, but its camp list is a hand-written subset rather than the list the enemies themselves search. That subset is the bug.

I will have the enemy-player branch of all three methods return nvh, which is probably the enemies' own search list for the player's side. That way the two lists cannot drift apart again. I prefer this to adding more camp constants to the inline literal, which would be a second copy of the same list. The non-enemy branches stay unchanged.

There is one catch. The method now hands out the shared nvh array instead of a new one, so I still need to check whether any caller writes into the returned array. If one does, nvh itself would be corrupted. A test should check that, for the enemy player, nvk, nvl, nvm and GetOpponentCamp(0x40000200) contain the same camps as nvh. It should also check that the results for other players are unchanged.